The workspace helpers in Vallavan.Workspace still carry short, opaque aliases next to their descriptive counterparts: ely for reading a file stamp, ema for a pattern-based file search, edn for stripping contents from a workspace file, plus a few property aliases on the file records. The package-cache agent and similar agents call these cryptic names, so anyone reading them must look up what ely or edn means. The helpers should have one readable public name each, and every caller should use it, so that the agent code reads plainly and the duplicate surface goes away.

Today the package cache agent's closures build the module file entry by calling Typex_IFileProvider.ely on the dap file provider and the path. They list compilation units with Typex_IFileProvider.ema from the local path down to PathRecursionDepth.Bottom. When das is false, each stored compilation unit passes through Typex_WorkspaceFile.edn. In the helper module, ema and edn are one-line forwards to GetFilesWithPattern and WithoutContents. ely holds the real body, and it is the documented "stamp of path, without its contents". So the behaviour is fine. The problem is only the names. Two spellings exist for the same operation, and the short ones say nothing about what they do.

My plan is to turn ely itself into GetFileStamp, because it holds the body. I will delete the forwarding ema and edn, and call GetFilesWithPattern and WithoutContents directly. I considered the other route the code suggests: keep the aliases and mark them obsolete. I prefer outright removal, because these aliases only get in the way. Keeping them leaves the two-name problem in place. Removing them makes the compiler find every remaining caller for me. While I am in the helper module, I will also rename elt to ReadSourceFileInfoAsync. I will make ReadSourceFileAsync call GetFileStamp, and drop the unused property aliases ctj, cve and cvf on FileStamp and ModuleFile.

In this file there are three call sites: the module-file stamp, the recursive search, and the conversion for das being false. The package agent continuations and the workspace agent workflows have the same three patterns, so they need the same edits. One comment there names edn, and it should say WithoutContents instead. Other files probably still use elt or the property aliases, so I will run a build to see which ones break and fix them. Nothing in the progress logic moves. The manifest still counts as the first increment, and the total is still the number of discovered units plus one.

A test should check three things. GetFileStamp returns the provider's last write time and length for the path. GetFilesWithPattern returns what the provider's GetFiles returns for the given depth and pattern. When the das option is false, the stored compilation unit comes back with its stamp contents set to null, while the fileUpdated event still carries the original file.